Saving the file-server screen writes FileServerConfig.xml, but the in-memory server list and the M2MTransfer flag keep their old values. Transfers and the next time the screen is shown still use stale settings until restart. Saved settings should take effect at once.

Today Scr_FileServerSetting loads FileServerConfig.xml into GlobalVariable.FileServerList once, at construction. UpdateServerConfigFile writes the M2MTransfer flag and servers 1..N, with N taken from the count field, then calls xmlDoc.Save and stops there. The list is never refreshed, so On_Show keeps showing the values loaded earlier, and anything that reads FileServerList for a transfer keeps using them too. I could copy the field values straight into the list entries. Reloading from the saved file is better: the loader already exists, and a reload makes memory match exactly what was written, including dropping servers past N.

The loader probably appends to FileServerList, so I clear the list first. Otherwise entries would pile up on every save. Whether the loader also resets the flag, and whether it copes with a count lower than before, still needs a look. I'll also update the class and method comments.

A test should pin down three things: after saving, FileServerList holds exactly N servers with the new values, the flag reflects the saved setting, and saving twice does not duplicate entries.